After selling in the recycling window, nothing in the window reacts. The list and held counts stay stale, and a refused sale (more than is held) does not re-refresh the window either. The window should update whenever a sale is answered or refused.

GoToReCyclingUI and ReRefreshRecyclingUI are bare numbers (0x7E00D0 and 0x7E00D3). The window subscribes by these names, but the recycling proxy probably never sends those numbers. On the success path it passes on the AckSellItem answer, and on refusal it sends NotifyID.RECYCLING_FAIL. Because the ids don't match, the window's handlers never fire. I could make the proxy also raise the two UI ids. Instead I'll define the two constants as the ids actually sent: (int)NET_ID_DEFINE.ID.AckSellItem and NotifyID.RECYCLING_FAIL. That way each event keeps one id and no relay is needed. BackRecyclingforNew and RefreshPlayerGOLDUI stay as they are.

There is a risk. Any other listener on RECYCLING_FAIL or AckSellItem now shares these notices, and those listeners need a look. I also want to confirm that AckSellItem's value doesn't clash with another notice id. A test should open the recycling window from the shop's recycle button with at least two pouches held. It should check that the cell shows the held count, sell the count set in the slot, and assert that silver and the bag change to match. It should also check that asking for more than is held raises RECYCLING_FAIL and the window refreshes.